The user-sync logic has local variables whose names don't say what they hold. Examples are `suer`, `Users1`, `equipments1` and `userlist`. `lstVisitGuest` is also used for both the pending-delete list and the expired-user list, even though neither is limited to visitors. Anyone reading the delete, expiry or face-push paths has to trace each assignment to work out what the variable contains. I want these locals renamed so each name states its contents. Behaviour must stay exactly the same. This is a readability pass that is being applied across the sync code.

This file has several methods whose locals carry names that hide their meaning. In the batch user insert, the result of `InsertUserBatch` goes into `suer`, and that result decides whether `UserStep` runs. In the per-unit push, the users fetched by `GetUsers(XqId, DtId)` sit in `Users1`, which differs from the parameter `Users` by one character. Two loops filter terminals down to those with a non-empty `IPAddress` and call the result `equipments1`. The face push narrows `UserList` to users with a `FaceUrl` and calls the result `userlist`, which differs from its source only in case.

The worst one is `lstVisitGuest`. In the retry-delete routine it holds whatever `UserMessageLogical.GetDeleteUsers()` returns. The comment above it describes this as the users marked State=1, so residents are included, not only guests. In the expiry routine it holds every `UserMessage` row with `ActiveDate` before today. The later loop then tests `VisiterGuid` to tell visitors apart from residents, so the list itself is clearly mixed. A reader who trusts the name would misread both routines.

I'll give each local a name that describes its contents. The insert result becomes `isInsert`. The unit's users become `unitUsers`. The filtered terminals become `equipmentsWithIP`, and the photo-bearing users become `usersWithFace`. The delete list becomes `deleteUsers` and the expiry list becomes `expiredUsers`. I could split some expressions apart or add helpers, but that would change structure in a pass that should change nothing else. Plain renames keep the review to checking that every use follows its declaration.

Each name is local to one method, so scope is the main risk. I have to make sure no new name already exists in the same method or clashes with a field. I also have to catch every use. In the expiry routine the list is referenced in the `First()` lookups, the Face8 inner loop, the comma-joined `UserId` string passed to `DeletePerson`, the `SyncUsersState` call and the final local-delete loop. Missing any one of those fails to compile, which is reassuring. The comments sitting next to these lines already describe the variables generically, so they still read correctly after the rename and don't need edits.

Some things stay exactly as they are: the `Where` filters, the `CheckUserMsg(m)==false` predicate, the null and count checks, and the use of the first row's community and unit for the whole expired list. The only textual changes are the identifiers themselves. The other sync files are getting the same treatment, for example `devise`→`devices` and `coms`→`records`, and I should keep the naming style consistent with them.

No behavioural test applies here. The build is the main check. Beyond that, the existing sync flows should behave the same as before. The insert progress should still advance only when the batch insert returns true. The face push should still count and push only users with a photo URL. The expiry path should still send one comma-joined delete to Face3 terminals and one delete per person to Face8 terminals.